When a customer is opened from the time billing customers list, or the service invoice summary is shown, slips already billed in full still show up as "completed" slips. Those slips show only what is already billed, and the list should offer just the slips that still have something left to bill. That is the only list a user can act on. Slips billed in full should drop off both lists.

Today GetFilteredActivitySummaries splits the customer's chargeable slips in two. Slips where Actual plus AdjustmentAmount minus Billed is non-zero go into WorkInProgressActivitySlips. The ones where it is exactly zero go into CompletedActivitySlips. Which of the two lists an invoice type reads is decided elsewhere, and that needs a look. The tests suggest the customer-list path and the service summary both end up showing the completed slips, meaning the billed-in-full ones.

The two properties on TimeBillingInvoiceContainer are probably read by several callers. So rather than renaming or dropping one of them, I compute the left-to-bill list once and assign it to both. Whichever list a view picks, it then gets slips with something left to bill. Slips that net to zero, including ones whose adjustment cancels their value, are excluded everywhere.

The doc comment needs rewording so it no longer talks about completed slips. The tests should pin this down. A customer with one fully billed slip and two open ones should open on just the two open slip ids. On the service summary, after one slip is billed in full, only the remaining slip should be listed, with its actual and adjustment totals.